The page outline does not show action areas or the actions inside them. An action area's actions are also not readable from outside the view model. Action areas should appear as outline nodes, and their actions should be readable in page order, so the outline can nest a page's actions the way the page does.

Right now PageActionAreaViewModel stores its context, its enabled flag and its global declaration reference. It keeps its actions in an internal list, but it never registers itself as an outline node. Sibling view models such as the action group, action ref, custom action, separator, system action and the control-change and page-view models all need the same registration. So I call Initialize(context, OutlineNodeKind.PageActionArea) in the constructor, right after context is set, which follows the pattern the others use. I leave the list internal so nothing outside can mutate it. Instead I add a read-only Actions property that returns it as IReadOnlyList, and PageActionGroupViewModel gets the same property.

The outline kind PageActionArea probably has to exist in OutlineNodeKind, and Initialize on the base class still needs a look. A test should pin down that nested action groups keep their order, for example "Processing: Release More(Reopen Line)". Separators should also come out as items in that order.